The engine-sound pitch cap and the gear-selection loops in CarControl use negated comparisons such as "not less than or equal to". They are hard to read and easy to misread. I want the conditions stated directly, with the same behaviour for ordinary finite rpm values.

Right now the pitch clamp checks whether pitch is not at most 2.0 before capping it at 2.0. The upshift loop skips a gear when Wheel_FL.rpm times its ratio is not below MaxEngineRPM. The downshift loop, which walks from the highest gear down, skips a gear when that product is not above MinEngineRPM. Each negation can be flipped into the matching direct comparison: greater than 2.0, greater than or equal to MaxEngineRPM, and less than or equal to MinEngineRPM. For finite numbers the results are the same, including the boundary where the product equals the limit.

The one real difference is NaN. A negated comparison is true for NaN, but the direct one is false. So a NaN pitch would no longer be capped, and a NaN wheel rpm would no longer skip a gear. I should check whether Wheel_FL.rpm or EngineRPM can ever be NaN. A test should pin the gear chosen at rpm values just below, at, and above both limits, and the pitch at and above the cap.